The backpack panel code is hard to follow because of vague or misleading names. The decompose window's close button is just `btn_close1`. Server reply entries are `params1`. Hour and minute counts in the buff-time tips are both `i`. The chest animation objects are `PropsBoxAnim` and `PropsBox`. The outline colour is `c`, and each reward row is `prefab`. In the sort step, `boxPairDic` holds everything except chests. I want these renamed so each name says what it holds. Nothing players see may change: not the tips, the animation, the button behaviour or the item order.

This class sets up an info panel and a decompose panel, handles server replies for using buffs and opening chests, plays the chest-opening animation and builds the sorted backpack list. The logic is fine, but the names keep misleading me when I read it. The decompose panel's close button is `btn_close1`, which sits next to `btn_close` and tells you nothing about which window it belongs to. In both buff-use callbacks and in the chest reply loop, each reply entry is `params1`. In the tip branches, `i` holds a whole number of hours in one case and minutes in the other, which reads like a loop index.

The animation method is the worst. `PropsBoxAnim` is the chest that scales in, tilts, shakes and swaps to its open sprite. `PropsBox` is actually the reward panel, with the OK button and the scroll list. `prefab` is an instantiated row, not a prefab. `c` is the outline colour chosen by rarity. Further down, `boxPairDic` is built by excluding `NormalBox`, `PerfectBox` and `RareBox`, so it holds the non-chest items, the opposite of what its name says. `tempPairDic` starts as the chests and then becomes the merged, ordered result that the foreach walks.

I'm keeping this strictly to renames. The two buff callbacks duplicate the loop and the hours/minutes tip almost line for line, and pulling that into a helper is tempting. But that changes structure, and I'd want it reviewed on its own. The new names are `btn_closeDecompose`, `entry`, `hours`, `minutes`, `chestAnim`, `treasurePanel`, `row`, `outlineColor`, `propPairDic` and `orderedPairDic`. Each one describes what the variable holds at the point it is used. In the chest reply loop, the `objectId` lookup still indexes `resultList[i]` directly instead of going through the renamed variable. Both point at the same element, so I'll leave it alone.

The risks are collisions and captures. Each new local has to be unique in its enclosing scope, including the lambdas in the animation method. `chestAnim` and `treasurePanel` are captured by several closures: the OK-button handler, the sprite swap, the `OnStart` that brings the panel to the front, and the inserted scale-down at 3.0 s. Every one of those references has to move together, or the build breaks. The `hours` and `minutes` declarations sit in separate if/else blocks, so they can't clash.

`btn_closeDecompose` is a private field filled through `Find("Bg/Btn_close")`, not set in the Inspector. Its declaration carries only a doc comment, so renaming it should not break any serialized reference, though I'll search the project to confirm nothing else mentions `btn_close1`. Its uses are the listener registration and the `interactable` toggles in `ShowDecomposePanel`. The same search should cover the other old names, in case a comment or log string refers to them. Strings like `"Bg/Btn_close"` and the resource paths are not variable names and must stay exactly as they are.

There is no new behaviour to test, so the main check is that it compiles. After that I'd run through it by hand. The decompose close button should stay disabled until its scale-in finishes and then close the panel. Using a buff should still lower the count once per returned entry and show the same hours or minutes tip. Opening a chest should play the same timed sequence, with outline colours by rarity and auto-scroll once `i > 7`. The backpack list should still show chests first, then the other items by rarity.